The hit-testing code in ContentPanel2 relies on ControlBase members with opaque names: `ied`, `zxr` and `zxs`. Nobody reading it can tell what decides whether a control gets picked under a pointer or tap. Give these members descriptive names that say what they mean: centre-only hit testing, whether the control is selectable, and its bounds. Hit-test behaviour must stay exactly as it is today.

ContentPanel2.HitTest does the following today:
- When `ied` is set, it shrinks the test rectangle to its centre pixel.
- It then recurses into the `zxv` children, but only if the element's `zxs` rectangle intersects.
- Last, it returns the element itself only if `zxr`, Enabled and Visible all hold and `zxs` intersects the rectangle.

So `ied` means centre-point testing, `zxr` means the control is selectable, and `zxs` is its bounds. I'll rename them to HitTestCenter, IsSelectable and Bounds, and update the comments that quote the old names.

This is a rename on ControlBase, so every use across the project has to move with it, not just this file. That includes:
- ItemCanvas, whose HitTest uses `ied` and whose other methods and comments use `iee` and `ifd`. These become HitTestCenter, TakesOverPress and CapturesDrag.
- AlertForm and AirportDisplay, which set `zxr = true` on buttons and layers.
- AirportDisplay's read of `zxt`, which becomes IsPressed.
- TextField's write to `zxw`, which becomes Offset.

I considered wrapping the old fields in new properties instead, but that leaves two names for one thing. `zxv` and `zxi` I leave alone for now; `zxi` is probably the content origin, but I'm less sure of its meaning.

A test should pin down three things:
- A HitTestCenter element is missed when only the edge of a rectangle overlaps it.
- A disabled or non-selectable parent still returns a child that is hit.
- Results stay the same before and after the rename.